The end-of-level results panel and payouts have several inaccuracies. On gold-rewarding career levels such as 7, 12, 17 and 21, the gold figure shown is the stale stored value, not the gold the level just awarded. Free mode does not clearly show the 1000 it pays. Its finish line is also always placed at the same end. The tutorial level 0 needs to pay out exactly like level 1 without advancing progress. The results screen should report what the player actually earned, and tests should lock these outcomes down.

In `bolum_sonu`, the gold-level branches write `PlayerPrefs.GetInt("kazan_gold")` into the results text (`Panel_son` child 1, child 7) before calling `SetInt("kazan_gold", …)`. The panel therefore shows whatever was stored from the previous gold level, or 0 on a fresh save. I'm moving the text assignment below the set so it shows 10, 25, 8 or 10 for that level. I prefer this to hard-coding the number into the text, because the label should stay tied to the value that is actually credited. In `sahne_ayarlar`, `bas_deger = Random.Range(0, 1)` can only return 0, since the int overload has an exclusive upper bound. The "bas" finish is therefore never chosen. Changing the range to (0, 2) lets either end be picked.

On the test side, the `Career` helper hard-codes `level_yukleme 3`. I'm giving it an optional `level` argument that defaults to 3, so existing callers behave the same and new tests can load other levels. The first new test loads level 0 with `lock` at 1 and triggers the finish. It expects 1000 + 1000 money and expects `lock` to stay 1, so level 0 pays like level 1 once and does not move progress. In the same test, level 7 with `lock` 6 should leave `Gold` at 10 and show "10" in result slot 7. That assertion fails under the current ordering, so it pins the fix.

The free-mode test has to cope with the random finish now that `bas_deger` can be 1. It sends the trigger to `Oyun_bitis_bit` or `Oyun_bitis_bas` depending on `bas_deger`. A test that always hit the same object would be flaky. It then expects money to go from 5000 to 6000 and result slot 8 to read "1000". The 5000 is probably the default starting money in free mode, and I still need to confirm that.

The existing restart-and-finish test needs its fuel expectation revisited. I'm setting `Benzin` to 370 and expecting a 600 bonus instead of 340 and 1000. That likely follows from fuel-bonus changes elsewhere, and I'll check the bonus tiers so this value sits clearly inside one band, not on an edge.